This DUT driver in the SS namespace can't serve callers that ask for a vernier power level together with the current instrument state and a frequency. It should accept that form of the request and give the same result it gives today for the vernier name alone. Some now-unused using directives should also go.

Today the driver overrides only the single-argument Vernier_dBm(string vernier). Callers are probably moving to an overload that also passes a Dictionary<string, string> instrument state and a double frequency, likely declared virtual on the base class, since a sibling SS driver gets the same override. This instrument's vernier value doesn't depend on state or frequency, so the simplest right answer is to override the three-argument form and send it straight to the existing single-argument override. That leaves one place that maps vernier names to dBm. Reading state or frequency here would add behaviour nothing asks for.

The instrumentState and frequency arguments are ignored, so a null dictionary or any frequency value should not matter. The Agilent.Apa.Math and Agilent.Etms.Drivers.Standalone usings look unused and can go; a build will confirm it. A test should check that both overloads return the same value for every supported vernier name, and that an unknown name fails the same way through either overload.